When the fix-holes command asks for the mode (Hepsi or Tikla) and the user presses Esc, it goes on and adds boundaries for all holes. Esc should cancel the command and leave the surface unchanged. Enter should still accept the default, Hepsi.

Right now the keyword prompt has AllowNone set and Hepsi as its default. Whatever comes back except an OK "Tikla" falls into all-holes mode, and the comment says so, Esc included. So a cancelled prompt still runs the full boundary work. That is surprising and leaves operations on the surface that the user did not ask for. I will return early when pkr.Status is neither OK nor None. None has to stay accepted, because that is how Enter takes the default. I put the check after surfaceIDs is stored, which is probably harmless. I still need to check whether anything downstream relies on that field being set. I also update the comment so it no longer claims that Esc leads to all-holes mode.

In the btnFixHoles test, I type "*cancel*" at the mode prompt first. I then assert that surface.Operations has no SurfaceOperationAddBoundary at all. That locks in that cancel adds nothing. The existing "Hepsi" step runs after it and still checks that a Hide boundary is added, so a normal run after a cancel keeps working.